The MP-XXXX driver still uses the old enum member names from the shared core library, which now uses the new naming scheme. In this protocol file, the ambient probe references use the old name. The driver should build against the renamed members again. The correction-factor and temperature read/write paths must behave exactly as before, including the optional ambient value.

The protocol code adds an ambient probe in two places. ReadCorrectionFactor adds it when m_rxTlg[0] is 7, using the byte at m_rxTlg[4]. The temperature read adds it when m_rxTlg[0] is 12, using the short built from m_rxTlg[7] and m_rxTlg[8]. The set-correction path calls GetProbe for the same name, but only when commandByte is CMD_SET_CORRECTION_FACTOR. All three places use DeviceProbeNames.Ambient. The core now calls this member AmbientAir, in line with the other renames in the driver (TemperatureLog, ReadCalibrationInfo, ConnectedFlashLoadMode, ContainerId). I rename each use, since every one refers to the same probe. I also update the comment above the set path. If the writer and readers disagreed on the key, GetProbe would not find the entry that ReadCorrectionFactor stored.

I leave the length checks, byte offsets and sign handling as they are. This is a pure rename. A test should do a round trip: read a 7-byte correction-factor telegram, then write it back with CMD_SET_CORRECTION_FACTOR. The ambient byte must be emitted. A shorter telegram must still give no ambient entry.

The call sites in this file also need a look. If one is missed, the driver probably fails to compile rather than fail silently at runtime. The drivers that use the ambient probe name still need checking too.